The headless "UI" scene builder has no friend-challenge pages. Nothing builds the challenge list with its send and accept grids, the history popup, the Facebook login alert, the pre-race page, the result page or the invite alert. The main menu's challenge button also has no badge for challenges waiting. The social tests cannot drive challenges through the scene as a player would. A second problem: leaderboard rows show server names raw, but the game server sends daily, global and own-score names Base64-encoded while Facebook friends' names are plain. The scene should build the challenge flow and decode names correctly per row.

Today the scene builder registers prefabs such as the checkpoint cell, builds pages like the coin alert and the exit alert, and then runs any extra pages passed in. None of the challenge pages exist. The menu's m_buttonChallenge has no indicator component, so there is no badge for challenges waiting. For leaderboards, LeaderBoard fills a LeaderBoardUserRankView on both the row view and the my-score view and sets nothing about the name encoding. The game server's names (daily rows, global rows, the player's own row) arrive Base64-encoded. Facebook friends' names do not. So each view must know which kind of name it gets. I set m_nameIsEncoded to true unless the page is LeaderBoardFriends, and always true for the my-score view.

The challenge pages are mostly MonoBehaviours that read their references in Awake or OnEnable. A real scene file sets those references before the object wakes. To match that, I need a helper that makes the GameObject inactive, adds the component, runs a set-up callback, fills the remaining fields, and then activates it. I could add components to live objects and patch fields afterwards, but then Awake would run against nulls. I'll call the helper Built. AcceptChallengeIndicator has the same problem, so I deactivate the menu button around adding it and its indicator sprite.

The list page needs two scroll grids, one for sending and one for accepting. Each is a UIPanel with a UIScrollView holding a vertical UIGrid with 135-unit rows and the snapping component UICenterOnChildForGems. The page keeps duplicate references for each grid (m_sendFriendGrid and m_sendCgrid, and the accept pair), so I assign both from one grid. Its rows are prefabs, registered next to the checkpoint cell. Each row holds a ChallengeFriendGridCell with its mode, a photo, a play button handled by FacebookButtonhandler, and a history button. Inside the list page go the history alert with its OK handler, its Facebook and Twitter share buttons, and a login alert whose button calls GetChallengeData.

The pre-race page and the result page each show two sides, sender and acceptor. The side types SendChallengeCell and ChallengeResultCell both have an m_photoTexture field. A small generic Cell helper sets that field by reflection and then fills the rest. The result page also gets a yes/no result alert that points back at it. The invite alert, sendchallengefrdAlart, goes in through the existing Page helper.

The scene wires some handlers itself. For those I add UIButtonMessage with a target and a function name, so taps in tests reach OnFacebookBtnClick, OnTwitterBtnClick, OnHistoryClick and GetChallengeData as the real scene would deliver them. Wiring these through UIEventListener would skip the handlers' own signatures. ChallengePages is called from Build before the extra pages are run.

Elsewhere, ShareGameStates' misnamed Enable has to become OnEnable, or its reset never runs when the share alert shows. The social tests should cover several cases:
- A challenge sent by one user appears in the friend's accept grid and badge count.
- Accepting it with a higher score tallies a win and a loss on the two sides.
- The history popup's share buttons post to Facebook or Twitter.
- Global leaderboard names are decoded while friends' names come through unchanged.